The if/else handling code is cluttered with redundant casts. Each line of PublicData.CR_Command_List is cast to string before Trim() when it already has that type. This noise makes the @Endif/@Else scanning logic harder to read and maintain. It should read cleanly with exactly the same behaviour.

The loop walks from PublicData.CodeLine to the end of PublicData.CR_Command_List. For each entry it trims and compares against "@Endif" or "@EndIf", or checks a StartsWith("@Else") / StartsWith("@ElseIf") prefix. On a match it rewrites PublicData.JumpCommand[k] with an EndIf or Else label. Every access wraps the element in a (string) cast. Removing the casts only compiles if CR_Command_List is typed as a string array. The plain Length use suggests an array, but I need to confirm its declaration rather than assume it. If it were an object[] or ArrayList, the casts would have to stay. This is part of a broader sweep dropping casts that add nothing elsewhere, such as loops.whileCount and loops._StepSize.

I keep the conditions exactly as they are, including the case variants. The "@ElseIf" test is redundant, since StartsWith("@Else") already covers it. I am leaving it alone to keep this purely cosmetic. There are no edge cases to add. A null entry would throw before and after alike. A test should confirm that JumpCommand labels for nested @If/@Else/@EndIf scripts are unchanged.